Resolving file paths from content URIs, and then opening those files, fails on newer Android devices. Picking a file from Downloads can crash when the document ID is not purely numeric, for example when it carries a "raw:" prefix. Media documents that are neither image, video nor audio do not resolve to a path. Opening a resolved file through the view intent also loses its MIME type, so viewer apps may not match. Both resolution and opening should work reliably.

In the downloads branch the code takes DocumentsContract.GetDocumentId and passes it straight to long.Parse to build a public_downloads URI. Newer providers return IDs like "raw:/storage/..." or other non-numeric strings, and long.Parse throws on those. I plan to return the substring after "raw:" directly, since it already is the path. For any other non-numeric ID I use long.TryParse and fall back to querying the original URI's data column instead of guessing a different form. In the media branch the "video" check is a plain if, not else if, so an "image" match falls through to the else-audio path. I'm not certain whether that clobbers contentUri, but chaining it as else if makes the intent clear. Then a final else can use MediaStore.Files.GetContentUri("external"), so documents of other types still resolve instead of querying with no content URI.

For the view intent the cause is known Android behaviour: SetData clears the type set earlier with SetType, so the intent carried only the data. SetDataAndType sets both at once. Tests should cover a "raw:" download ID, a numeric one, a non-numeric one, a media document of an "other" type, and an intent that keeps both its URI and its MIME type.